When a project is loaded or rebuilt, controls that have a communication object should each be tied back to the control on their page's tab. Some pages' tab pages are not found by name, so their controls are silently skipped. Every page with such controls should be found.

Right now the loop over rows from `knxDataSet.Controls.Select("CommObject Is Not Null")` finds each row's page name through `Pages.FindByPage`. It then looks the tab up with `tabControl1.Controls[name]`. That string indexer only checks the direct children of `tabControl1`. When it finds no match it returns null, and the `tabPage != null` guard then skips the row without any notice. My guess is that some `RTS_TabPage` instances are not direct children under that name, so the lookup misses them. I want a recursive search by name, so I'll use `Controls.Find(name, true)` and take the first hit with `System.Linq.Enumerable.FirstOrDefault`, written out in full so no new using directive is needed.

There are edge cases. `Find` throws on a null or empty key, where the indexer just returned null, so I need to check that page names are never empty. A nested control with the same name might also come first and fail the `as RTS_TabPage` cast. A test should load a project with a control that has a CommObject and check that the control is found and handled.